When a ship is hacked and temporarily switched to the player's side, it is still counted among its old faction's units. For example, a pirate ship stays in the pirate list after becoming "Player". When the hack expires, it also lingers in the player list. Each ship should belong to exactly one faction's list, before and after the hack, so AI, targeting and selection see the right units.

In ChangeTags, TemporaryTagChanger asks the UnitManager to drop the ship from its list through ClearUnitFromList. Then it sends SetTag "Player", NotSelected, and restarts AudioForOrders. SetToOld does the same in reverse, setting the tag back to OldTag and calling RemoveSelectedPlayerUnit. The trouble is probably that ClearUnitFromList only clears one list, likely the one for the current tag, so the old entry survives in the other faction's list. The UnitManager offers ClearUnitFromListALL, which should strip the object from every faction list. I'll switch both call sites to it rather than working out which single list to clear at each transition. That way the later SetTag re-registration starts from a clean slate whatever the previous tag was. I still need to check that SetTag (via Tagger) actually re-adds the unit to the matching list.

A test should hack a registered pirate ship for 1 second and then check three moments. Right after the hack, the tag is "Player", PirateUnitsList is empty and PlayerUnitsList has one entry. Partway through, TimeLeft is about half. After expiry, the tag is "Pirates", PlayerUnitsList is empty and the TemporaryTagChanger component is gone.